Calling the byte-array overloads of CreateStaticSound and CreateStreamSound with null data, or with an empty array, throws before anything reaches the native side. Passing null should let the native side load the sound from its file path. An empty array should not crash either.

Both overloads pin the buffer with `fixed (byte* pdata = &data[0])`, which indexes element zero. A null array throws there, and so does an empty one, before the pointer-based overload is ever called. Callers who have no bytes in memory therefore cannot let the native layer fall back to reading the file by path. Empty arrays are more likely now too, since a stream `Read` that trims its result to the bytes actually read can return zero-length data.

Pinning the array itself gives a null pointer for both null and empty arrays and never indexes, so that is the form I want. `data.Length` would still throw on null, so the length becomes 0 when `data` is null. I'm not adding a separate null branch that calls the path-only overload, because the pointer overload with a zero pointer already expresses "no data". The tests should create a static sound and a stream sound from a real file path with null data and assert that each returns non-null.